Two things go wrong after pressing Apply. First, when a channel's name is changed and applied, the channel drop-down still shows the old label (for example "1" and not "1  (Tank 1)") until the user leaves the tab and opens it again. Second, on the retransmission page, switching output A to Multiplexer should also clear output B's source to 0. If B's page was never opened in the session, that write is wrong or missing, so B keeps retransmitting its old input. Both should behave correctly right after Apply.

After a successful apply, the control hides btnApply and calls Statix.device.TakeWritten(Statix.deviceAlt) so that the next write compares against what the device now holds. Nothing refreshes the channel list, so the combo keeps its old text until the tab is rebuilt. The fix is to call ShowChannels(openTab, openPage) right after TakeWritten. At that point the device copy already holds the new names, and the current tab and page stay selected. A test on the Zen16 names case can then assert that cmbChannel reads "1  (Tank 1)" without the user navigating away.

The multiplexer problem comes from GetIndexOfAO_AddIfItDoesntExist and its relay counterpart. When a channel has not been edited yet, they copy it from init, but init's entry may never have been read from the device. When A is set to Multiplexer, B's AO data is pulled in cold. Its source value is then probably a default rather than the device's 647, so comparing it with the zero that should be written gives no change, or a wrong one. I will have these methods call ReadAllProperties on the init entry when hasBeenRead is false, and before copying it. I could instead make the retransmission page read B up front, but that would fix only that page. Reading lazily here covers every path that reaches an unopened channel.

The new test writes 647 to aoSources + 1 before connecting, leaves B unopened, and selects Multiplexer on A. It then checks that source + 1 is among the changed registers and that it reads 0 afterwards. A finally block resets both sources and analogSetup to 10 so that other tests are not affected.